LoadParent on a NotaFiscalXml item attaches whatever LnfNotaFiscalItem happens to come back first from an unfiltered search. That is often the wrong parent record. It should attach the item whose unique key equals this entity's parent key, or null when no such item exists.

LoadParent builds an empty EntitySearch list, serializes it, and calls GetLnfNotaFiscalItemByEntitySearchNoAssociations with it. With no filter, the call presumably returns every item, and FirstOrDefault keeps the first one. The assigned LnfNotaFiscalItem therefore has no tie to this entity. The cause is that the entity's own EntityParentUniqueKey is never used.

I'll keep the search call as it is and filter the returned rows by EntityUniqueKey == EntityParentUniqueKey, with FirstOrDefault so a missing match still gives null. I'll copy the key into a local Guid first so the lambda doesn't capture this. Building an EntitySearch filter on the key would push the work to the server, but I'd need to confirm the field name and how the service handles it. That can come later, since filtering in memory loads every row. I'll update the summary comment to match. A test should check that with several items returned, the one with the matching key is chosen even when it isn't first, and that null is set when none match.